In a bill-priced project (配网清单计价), the project's bill lists and numbering miss the ordinary bills. Bills imported in 标准设计录入 do not show up where the project gathers its bills, so 设置清单特征 cannot give them characteristics. The same lists also leave them out of quantity collection and serial numbering, so bills with a non-zero amount get no order number. Every ordinary bill in the quantity and combination trees should be found, listed and numbered like any other priced item, whether imported or entered by hand.

Every place in this model file that picks bills out of a quantity tree tests `item.TypeID == QuantityType.ITEMBILL`. That includes the loop that fills `billList` with `item as BillEntity`, the loop that builds `quantityList`, the `FindAll` that gathers combinations for numbering, and `SetBillOrderNumber`. The ordinary bills a bill project creates, such as the 混凝土杆 and 架空导线 rows imported under 土石方工程, probably carry `QuantityType.BILL` instead. If so, none of these filters matches them. They drop out of the bill list, and in numbering the `item.Amount != 0` branch is never reached for them. I still need to confirm that the bill entities really are typed `BILL`.

The fix is to test `QuantityType.BILL` in each of these filters. I could accept both types, but each filter uses a single bill type, so I'll switch them all together to keep numbering and listing consistent. I'll grep the rest of the project for other `ITEMBILL` uses, such as exporters, reports and the edit controls. They may have the same blind spot, or they may depend on the old meaning and need to stay as they are.

One edge case needs care. In the `quantityList` loop, `&&` binds before `||`. The condition therefore means a bill, or a `SINGLEFEE` with a non-null parent that is not a bill. The parent check has to change along with the first test. Otherwise single fees sitting under a `BILL` would be collected twice, once as themselves and once through their parent bill. I'll update the comment to match. In the `billList` loop, the `as BillEntity` cast is only right if everything typed `BILL` is a `BillEntity`. Otherwise nulls get into the list, so that needs a check. `SINGLEFEE` items directly under a `CATALOG` are still numbered as before.

A UI test should build a new bill project and import a sheet with two bills into 标准设计录入. It should place them under 土石方工程 and check that both appear in the project's bill list. It should also check that 设置清单特征 gives them characteristics and that bills with a non-zero amount get order numbers. Existing bill tests may need their expected codes checked, because bill codes may be formatted differently now.